The method classes are cluttered with redundant casts. The filter-array results are cast to object[] before being handed to RefreshRange, `this` is cast to IDetectMethod when building a command parameter, and literal defaults are boxed to object. The casts add noise without changing behaviour. Remove them so the code reads plainly and compiles exactly as before.

When a method refreshes, it reloads the excitation and emission filter lists from the configured carrier pools, calling `GetFilterArray(FilterTech)` and wrapping each result in an `(object[])` cast before `RefreshRange`. The command-string builder passes `(IDetectMethod)this` to `Fluoro.GetCommandParameter`. Elsewhere, setting defaults such as `(object)5` and `(object)"6"` are boxed by hand. If the element type from `GetFilterArray` is a reference type, array covariance already converts it to object[]. The class is presumably an IDetectMethod, so that conversion happens implicitly too. Boxing is automatic. That makes all of these casts redundant.

The one risk is overload resolution. `GetCommandParameter` has several overloads, so dropping the interface cast could pick a different one. I need to check that the (mode, orientation, method) overload is still the only match. I also need to confirm that RefreshRange has no overload taking a more specific array type. A build with no new warnings, plus the existing tests of the command string and filter ranges, should show that behaviour is unchanged.